When the installment-agreement details are saved, the check that the entered monthly payment is not below the minimum works out its own minimum from the tax owed, the additional balance due and the payment sent with the return. The save check and the rest of the form should agree on one minimum figure, so the warning cannot drift from it.

Right now the save path builds the query and then recomputes the minimum monthly amount. It reads lblF9465AmountTaxOwe, txtF9465AddnBalanceDue and txtF9465PaymentWithret, subtracts the payment from the first two, divides by 72 and rounds with JALVOTIXRound. It compares that result with txtF9465MonthlyPayment and only acts when chkPayLowElrevan is checked. Earlier in the same method, dblMonthlyElrevan is already worked out from those same inputs. So the formula lives in two places, and a change to one would quietly leave the save-time check using a different minimum. I will have the check read dblMonthlyElrevan and drop dblElrevanLine4 and dblTotalElrevanOwe. I keep the JALVOTIXRound call: if the value is already rounded, rounding it again changes nothing.

I still need to confirm that dblMonthlyElrevan is in scope at this point and assigned on every path that reaches it. I also need to check that its formula matches the one being dropped, including the divisor, or the user-visible threshold changes. A test should cover three cases with the low-payment box checked. A monthly payment just below the minimum must trigger the branch. A payment exactly equal must not, because the comparison is strictly greater-than. With the box unchecked the branch must never trigger.